This constants module's name is too generic, so references to it are probably ambiguous with framework types of the same name. Other code also needs a Modbus maximum read count that stays identical to the existing 500-word Int16 transfer limit. The project should build cleanly with a single source for that limit.

The module is named plain Constants and holds the IOS4 protocol limits, including clngASGESTRP_Int16_MaxQty at 500 words. Its comment notes that the manual allows more for a 90/70 PLC over TCP, but 500 is the value chosen for now. A module called Constants probably clashes with Microsoft.VisualBasic.Constants wherever code qualifies a member by module name. So I'm renaming it to Const_IOS4, which ties it to the protocol. Unqualified uses of its members keep working because module members are visible without the module name. Any place that writes Constants.something needs a look and probably an update.

For the Modbus read limit, I'm defining MODBUS_MAXREAD as an alias of clngASGESTRP_Int16_MaxQty instead of repeating the literal 500. That way, if the Int16 maximum is ever raised toward the manual's figure, both names move together. A test should pin down that MODBUS_MAXREAD equals clngASGESTRP_Int16_MaxQty and is 500, and that the project compiles with no ambiguous references left.